Sequence parameters on a VeriStand action boolean button lose their data type when the button is saved and reopened. A parameter that was an Int32 array comes back without that type. The type needs to survive serialization so that reopened screens pass correctly typed values to their sequences.

The round-trip test builds a button with two sequence parameters. One is a constant, "Gain", with value 2.5. The other is a channel-mode "Speed" bound to a user channel. It serializes the button through ElementSerializer.Generate, parses it back, and checks the names, modes, constant value and channel path. It never checks ParameterType. The type is probably not written out, or not read back in, so a non-default type such as NITypes.Int32.MakeArray(1) is silently dropped on reopen. The constant parameter probably gets Double either from its value or from a default. That is worth pinning down too, so the test should cover both cases.

The fix belongs in the parameter model's serialization. It has to write ParameterType and restore it on parse. Array types matter here, because a plain scalar name would lose the rank. Existing files saved without the type should probably keep falling back to today's default, and that needs a look. In the test, I set the channel parameter's type to an Int32 array of rank 1. I then assert that the reopened parameters carry Double and Int32[] respectively.